The CEVB regulator-voltage table-row getter no longer builds because the Selection property has changed: its nullable index now sits under an Item member, not on Selection itself. The lookup needs to work again so a chosen voltage still returns its row and "leave the same" still returns null.

Today the getter treats this.Selection as a nullable index. It returns null when Selection.HasValue is false, which is the "leave the same" entry. Otherwise it indexes Regulator_Voltages with Selection.Value, after casting RZ through EVBTables to CEVBTables.CEVBInfoTables. Selection's type is being changed elsewhere so that the nullable index lives in an Item member. That probably means a wrapper that can carry change notification or binding state. The old HasValue and Value accesses no longer fit the new type.

The smallest fix is to read Selection.Item.HasValue and Selection.Item.Value and keep the meaning of the getter the same. I don't try to flatten the wrapper here, because other code probably relies on it. Selection itself now has to be non-null, or the getter throws before it reaches the null check. I still need to confirm the wrapper is always constructed. Other readers of Selection in sibling classes need the same update. A test should pin down that a null Item gives null, that a valid index gives the matching row, and that the getter still throws if Bind has not run.